The Python binding wrappers for the CAD OLE frame entity keep storing each property getter's result in a throwaway local before returning it. The getters for TypeName, OleDataEnd, BinaryData, BinaryDataLength and VersionNumber all work this way. It adds noise to code that is already verbose and makes these wrappers read differently from their siblings. Sibling wrappers such as the OLE2 frame, underlay and PSD resource block are getting the same cleanup. The getters should return their converted value directly. What they return, and how they behave on exceptions, must not change.

Each getter on the CadOleFrame wrapper has the same shape. It resolves arg_self through GenericMarshaler.ToObjInstance, casts the result to CadOleFrame, then reads a property into a local named __result and returns that local. The try block is guarded by a catch for PyInterruptContextException, and other catches probably follow. The property values are TypeName (cast through CadEntityBase to int), OleDataEnd (marshalled with FromString using PyExceptionOrigin.PyInterrupt), BinaryData (via FromBytes), BinaryDataLength (int) and VersionNumber (short). The local serves no purpose: it is never inspected, logged or reused. It just holds the value for one line.

Nothing is broken. The need is consistency and readability across a large set of wrappers that share one pattern. The sibling wrappers for CadOle2Frame, CadUnderlay and the PSD ResourceBlock are being changed the same way, so this file should match them. I will fold each assignment into its return statement. The __o_self local stays, because it names the cast instance and keeps the property access readable. I'll leave the catch blocks exactly as they are.

The alternative the code itself suggests would be a deeper restructuring, for example inlining the cast into the return as the underlay wrapper does, or collapsing the try/catch boilerplate into a helper. I'm not doing either here. Inlining the cast gains nothing for readability in this file. Touching the exception handling risks changing how errors are reported to the Python side. The narrow edit keeps the review trivial.

On edge cases, the return type of each method must still match the expression type without an implicit conversion surprise. TypeName keeps its explicit (int) cast. BinaryDataLength returns int directly and VersionNumber returns short, both matching the old declared local types. The IntPtr-returning getters return the marshaler's value unchanged. Evaluation order is identical: the cast, the property read and the marshalling all still happen inside the try, so exceptions reach the same catch blocks. That includes a failed cast from a wrong handle and a string conversion surfacing as PyInterruptContextException.

No other code needs to change for this file. Existing tests for these getters should still pass unmodified. A test worth keeping or adding reads each property through the Python binding and checks the values: TypeName as its integer code, OleDataEnd as a string, BinaryData as bytes, and the numeric lengths and version. It should also check that passing a handle of the wrong type still goes through the same error path as before.